The auxiliary takedown's Open attribute in the generated Sintral XML comes out wrong. The SwitchOff instruction is written as Open="true", while choosing the Open instruction writes Open="false". The output should say Open="true" only when the pattern asks for the auxiliary takedown to open. Otherwise the machine receives the opposite of what was designed.

When takeDownAuxiliaryOpenInstruction has a value, the code sets flag and adds an Open attribute. It writes true only if the value equals TakeDownAuxiliaryOpenInstruction.SwitchOff, and false for every other value, and the comment states the same. That ties the attribute to the wrong member. The Open member is the one that should map to Open="true". Other writers in this work are being aligned with the current enum member names in the same way, for example TakeDownMainOpen.Close and the ClampInstruction cases, so this comparison belongs with them.

I'll keep the single ternary and compare against TakeDownAuxiliaryOpenInstruction.Open. A full switch would add nothing, because exactly one member yields true and every other member, SwitchOff included, yields false. I'll also fix the comment. When no instruction is set, no Open attribute is added and flag is left alone. A test should cover four cases: Open produces Open="true", SwitchOff produces "false", any other member produces "false", and a null instruction leaves the attribute out.